The wallet reader misbehaves in a few ways. A file whose version bytes are damaged is reported as a version problem instead of as corrupt. Upgrading a wallet written by a newer release is attempted when it should be refused. A wallet opened read-only can still be converted to another version.

Wanted: damaged files are always reported as corrupt. Future versions are always rejected, including during upgrade. Version conversion on a read-only wallet fails with a clear read-only error.

Right now WalletFile.Read reads the version right after the header check. It throws the previous- or future-version exceptions before verifying the checksum. So a flipped bit in the version field shows up as WalletPreviousVersionException or WalletFutureVersionException, not WalletCorruptException. Also, the anyVersion flag skips both bounds, which lets the upgrade path read a file newer than DatabaseMaxVersion. I'll move the checksum comparison ahead of the version read, so any damage is reported as corruption first. I'll rename the flag to allowPrevious so it relaxes only the lower bound, and make the upper bound unconditional. Callers that pass the old flag probably need a look to make sure the meaning still fits.

For read-only, WalletFile needs a ReadOnly field. The wallet sets it when opening, and the native version-change entry point checks it and returns a new error code 2 before calling ChangeVersion. That code also has to go into the managed error enum as ReadOnly so it surfaces as a DBWalletException. Checking there, rather than only in the managed wrapper, keeps the file untouched for any caller.

Tests should cover these cases. A file with a corrupted version byte but an otherwise valid body throws WalletCorruptException. UpgradeWalletToCurrentVersion on a future-version file throws WalletFutureVersionException. ConvertToVersion on a read-only open throws, while on a writable open it still works and rewrites the version on disk.